The order list query and the invoice-line report query filter on date, and the invoice-line report also filters on the four product-group ranges (Groh1 to Groh4). They build these conditions differently from the per-bound "from" and "to" conditions, so their results probably do not match what users set in the filter, for example when only one end of a range is filled in. Each query should apply every "from" and "to" bound that the user sets, each on its own.

Right now the WHERE clause of the sefareshat list query gets its date condition from SqlStringShartDate(axFil). The invoice-line report query uses SqlStringShartDate(axFakFilter) and SqlStringShartGroh1 to SqlStringShartGroh4. These are the combined helpers, and each builds a whole range condition in one piece. I still need to read their bodies to see exactly how they differ from the per-bound helpers. My likely guess is that they only handle the case where both bounds are given, or that their output doesn't fit the chained "... AND" style this WHERE clause expects. Either way, the filter the user picks is probably not what reaches the SQL.

The file already has per-bound helpers: SqlStringReturnShartAzDate1 and SqlStringReturnShartTaDate1, plus an Az/Ta pair for each of Groh1 to Groh4. I'll concatenate each pair where the combined helper is now called. That keeps the shape of the clause: each piece either adds its own condition with a trailing connector or returns an empty string, and the fixed "IsDelete = 0" tail still closes the clause. This is a call-site change only, so I'm not rewriting the combined helpers. Other queries may still depend on them, so I'll check their callers before touching them.

Edge cases to check are no bounds set, only "from", only "to", and both set. In each case the clause must stay valid SQL with no dangling AND. A test should pin down the generated WHERE text, or the rows returned, for each of those four cases on the date and on at least one group level, in both queries.